When the rewarded ad on the details screen finishes, the Android activity always sends back whether it was watched, even if the activity has been destroyed in the meantime. A destroyed activity should stay silent, so a stale answer cannot reach whatever comes next.

Today the ShowAdMessage handler awaits AdSdk.Play() and passes the result directly into App.SendMessage as an AdWatchedMessage, tagged with GetType(). Playing an ad can take a long time, and by the time the await returns, this activity may have been destroyed, for example after a restart or a finish. The answer then still goes out from a dead activity. It could reach a details page or a fresh App that never asked for it, and that page would act on it. The fix is to await into a local and send only when IsDestroyed is false. I leave AdRequestMessage and ShowBannerMessage alone because they send no reply.

I am keeping the check at the point of sending instead of trying to cancel the ad. AdSdk.Play() probably has no cancellation hook, and the result should still be consumed. A test should show two things: when the activity is alive after the ad ends, exactly one AdWatchedMessage arrives with the right flag, and when the activity is destroyed before Play completes, no message arrives.